In the IXLELIN step editor, the limit percentages for force, angle and current are worked out from the set value. When that set value is 0, the division by zero makes the percent fields show a meaningless value, because casting infinity or NaN to int has no defined result. The fields should instead keep whatever they already held. Separately, the angle percentages are computed differently from force and current: they round before dividing and then truncate, so some inputs come out wrong. All three should round the same way so the editor stays consistent and predictable.

Today, whenever the set value changes, the editor reads the set value and its min/max values for force (VALUE_M_MIN_IXLELIN, VALUE_M_MAX_IXLELIN against currentTorqueMin), angle (VALUE_WA_IXLELIN, VALUE_W_MIN_IXLELIN, VALUE_W_MAX_IXLELIN) and current (VALUE_I_MIN, VALUE_I_MAX against currentCurrentMin). From these it writes a tenths-of-a-percent deviation into the matching percent parameters. The min side flips its sign so it displays as positive. The existing comments already say the zero case is broken: with a set value of 0 the double division gives infinity or NaN, and the int cast of that has no defined value. So a user who clears the set value gets junk in the percent fields, and that junk then flows back through the bindings.

There are two ways to handle a zero set value. I could write 0 or some sentinel, or I could skip the assignment. A sentinel would overwrite a percent the user may have chosen on purpose, and there's no meaningful percent of zero anyway. So I leave each percent parameter unchanged when the set value is 0. That means an if (set != 0) guard around each of the six assignments. I keep the min and max guards separate instead of merging them. That way each assignment stays next to its comment, and the structure matches across the three blocks. The code that runs after the assignments, the echoPropertyChange increment and the SetBinding calls, stays outside the guards. The bindings are refreshed in either case, so they just pick up the unchanged values.

The angle block has a second problem. It rounds only the product, ((min - set) * 1000), then divides, and the int cast truncates toward zero. The existing comment gives the example: set 300 with minimum 299 yields 3 from -3.33, and that is truncation, not rounding. Force and current round the whole quotient. Since I'm already touching these lines, I'll move angle to the same form, Math.Round of the full expression and then the cast. For set 300 and minimum 289 the result moves from 36 to 37, because -36.67 now rounds instead of truncating. Inputs like 299 now round rather than truncate, which here still gives 3, but values whose quotient has a fraction above .5 will now move to the nearer integer. I'll rewrite the comment so it no longer describes the old scheme.

For edge cases: a negative set value still divides fine, so only exact zero is guarded. Math.Round uses banker's rounding by default, so exact .5 quotients round to even. That is already true for force and current, so angle simply matches them. With the guard in place, large ratios from small nonzero set values could still overflow the int cast. That was possible before too and isn't part of this task. I should also look at whether the reverse direction, computing min/max from the percent, has its own division or zero issue. That probably sits elsewhere in this file and needs a look, but it multiplies rather than divides, so it likely doesn't need changing.

The comments in all three blocks need updating. The force and current comments should say the percent is kept when the set value is 0, and the angle comment should describe the shared rounded scheme.

Tests should cover the following. With a set force, angle or current of 0, the previous percent values stay exactly as they were. The force examples still hold: force 200/180 gives 100 and force 200/230 gives 150, while angle 300/289 now gives 37. And the angle case now rounds to nearest, so an input whose quotient has a fractional part above .5 should give the rounded value, not the truncated one.